The SSO assert client code carries small bits of clutter. The config-reading routine declares two string locals, confContent and logflag, that are never used. In two places a result variable is declared as null and then assigned on the next line. This noise triggers compiler warnings and makes the code harder to read. I want it tidied up with no change in behaviour.

The config loader reads the file through SSO_FileUtil, splits it into lines, and splits each line on the first colon into partone and parttwo, which it stores in proconfig. Before that, it declares confContent and logflag, and nothing in the routine reads either one. It also copies splitLine[i++] into a temporary TmpString only to call Split on it once. I'll drop the two unused locals and call Split directly on splitLine[i++]. The index still advances exactly once per line, so the key/value parsing is unchanged: the split is limited to two parts, and the value defaults to empty when there is no colon. It's worth a quick search to make sure neither dropped name is referenced later in the method, though the compiler would catch that anyway.

In the two sub-account paths, sa is declared as null and then immediately assigned from SSO_AssertUtil_ResponseParse_SubAccount(response). I'll fold that into a single initialised declaration. The following null check and error log still behave the same.

This is purely cosmetic, so there is no new behaviour to test. Existing tests should confirm three things: config lines with and without a colon still parse the same way, and a null sub-account still takes the error path.